Receivers of game-state events often stay subscribed after they are disabled. By disable time the current app state has usually changed already, so unregistering against the current state misses the state they actually subscribed to. Every receiver should reliably unsubscribe from its original state, without each subclass working around it itself.

Today the base class's OnDisable reads the current GameState and calls UnregisterEvents on that. When the app has already moved on from the game state, this unsubscribes from the wrong state or from none, and handlers stay attached to the old AppStateGame. BattleManager and BlockManager work around this by caching m_GameState in RegisterEvents, clearing it in UnregisterEvents, and overriding OnDisableCustom to unregister from the cached state. That is duplicated logic, and any other subclass that lacks it probably still leaks.

I'll fix this once in AppStateGameEventReceiverBase. It will remember the state it registered with in OnEnable and unregister from that same state in OnDisable, then clear it. Once the base does this, the per-class caches and OnDisableCustom overrides in BattleManager and BlockManager become redundant, though keeping them would not unregister twice. So I'm removing them, and their RegisterEvents and UnregisterEvents go back to plain subscribe and unsubscribe. Other subclasses that override OnDisableCustom still need a check. A test should enable a receiver in a game state, switch the app state, disable the receiver, and assert its handlers are gone from the original state, with exactly one unregister call.